Tests that log in through Scene.LogIn have to dig the server's player out of Scene.Server.World.Accounts by account name straight afterwards. That repeats the account string and the world lookup in every test. Logging in should hand back the stored player directly, so tests stay short and consistent.

Today Scene.LogIn returns nothing useful. Nearly every test that checks server state follows it with a second line reading Scene.Server.World.Accounts[account].Player. The account name appears twice, and a typo in the second copy would silently fetch the wrong player or throw. Some tests also build a held player by hand through world.CreatePlayer. The tutorial test does this, and so does the Player helper in RoleTests. Scene.Held already covers that, taking a setup action.

I'll have Scene.LogIn return the GameServer.Player the server keeps for that account. Every caller can then take it in one statement, and RoleTests.Player and the hand-built account in RoleRoomTests can go in favour of Scene.Held. In this login test the player is captured at login, before the hall packet checks. The assertions comparing Name, Coin[0] and LastUse with the client data stay the same, so they should still pin down that the client's view matches the stored player. With register: false, LogIn should probably still return the held player, and that needs a check in Scene.